The test helper that starts a level gives tests no way to adjust the freshly loaded level before it runs its first frame. Tutorial tests on level 1 need this: randomly placed dirt piles can take nearby fruit or show hints, which makes the tests flaky. Tests need a deterministic setup step before play begins.

Today StartLevel goes to the main menu, sets the level, mode and difficulty, calls Menu.Start, waits with WaitForLevel, marks the loading screen done and runs two frames. By the time a test gets control, the level has already been updated. For level 1, Grow scatters dirt piles at random. One of them can take fruit within 3 units and put a hint on its tile, so the fruit-lock and thorns tests cannot rely on the state they start from.

I'll add an optional Action<Level> parameter, defaulting to null, so existing callers are unaffected. I'll call it right after WaitForLevel and before the loading screen is marked done, so the callback sees the level before its first frame. Doing this after StartLevel returns would be too late, since frames have already run. A test should check that moving every id-30 object to the far corner in the callback keeps the fruit count predictable.